The boolean helpers in the Rand class each call the underlying generator directly instead of going through the class's own integer helpers. Each bool roll should follow the same path as its matching integer method, so any change to how those methods draw numbers also applies to the bool versions.

In the Rand class, NextBoolInSequence calls sequence.Next(0, 100), NextBool calls random.Next(0, 100), and NextBoolBySeed builds a new Random(seed) and calls Next(0, 100). The class already has integer wrappers for these cases: Next(min, max), NextInSequence, and NextBySeed(seed, min, max). The bool methods skip those wrappers, so they could drift apart if the wrappers change. The fix is to route each bool through its matching wrapper: NextInSequence(0, 100), Next(0, 100) and NextBySeed(seed, 0, 100). I could instead fix up the raw generator calls inside each bool method, but that keeps the duplication that causes the drift.

I still need to check that each wrapper takes its bounds in the same order, with max exclusive, as Random.Next. If one treats max as inclusive, the strict "< percent" comparison would shift by one. A test should confirm that a seeded NextBoolBySeed returns the same result as comparing NextBySeed(seed, 0, 100) with the chance. It should also cover the edge values: percent 0 always gives false and percent 100 always gives true.